When getListarTasasPensiones fails partway through (for example, the query throws), its SQL connection is never closed and stays open until garbage collection. That can drain the connection pool under repeated errors. The connection should be released on every exit path, not only the successful one.

Right now getListarTasasPensiones creates a SqlConnection, opens it, and only calls Close and Dispose at the very end, right before returning the list. The existing comment says it plainly: that code runs only when no exception occurred, so any failure in the command or reader leaves the connection open. I could wrap the body in try/finally, but the smallest and clearest fix is a C# 8 using declaration on conexion. That disposes it when the method exits by any route, without re-indenting the whole body.

The explicit Close and Dispose at the end can stay, since disposing a SqlConnection twice is harmless. I'll update the comment so it no longer claims the connection leaks. The project's language version probably needs to support using declarations, which is worth checking. The SqlCommand and any reader are probably also not disposed and deserve a look. A test should force the query to throw and confirm the connection ends up closed.